A static class in Ixtelin.DataTracking.Common keeps the paths of the device information files in two fields that are misspelled as "Devics": the file of available devices and the local device XML file. The typo makes the code harder to read and to search. Anyone looking for "Devices" will miss these fields. The misspelling sits next to correctly spelled public accessors such as GetAvailableDeviceInfoFile and GetLocalDeviceInfoFilePath. The fields should be spelled correctly. The public methods and their return values must stay the same, so callers see no change in behaviour.

The class holds static fields for the resource and device folders, and two of them are named _AvailableDevicsInfoFile and _LocalDevicsInfoFile. The reset routine clears both to an empty string. Initialization combines _ResourcesDevicesFolder with FileDefinitions.DEVICEINFOXML to build the local file path. It then checks File.Exists on the Synapse device info file. If that file exists, it becomes the available-devices file. Otherwise the available file falls back to the local one. GetAvailableDeviceInfoFile and GetLocalDeviceInfoFilePath return these fields directly. Nothing is functionally wrong here. The problem is only the missing "e" in the field names.

I want to rename the fields to _AvailableDevicesInfoFile and _LocalDevicesInfoFile and update every place in this file that references them. That covers the declarations, the reset assignments, the Path.Combine assignment, both branches of the File.Exists check, and the two getters. The fields are private statics, so the rename should not reach outside the class. I will still search the project for the old spelling in case reflection or string-based lookups use it, which is probably not the case. The public method names are already spelled correctly and I am leaving them alone, so callers need no changes. I am not changing the fallback logic or the order of assignments either.

This is part of a wider spelling cleanup. Other files get the same treatment, for example filenameweithoutext becomes fileNameWithoutExtension, GetNulledValuePrdoperties becomes GetNulledValueProperties, and m_flashWinow becomes m_flashWindow. GetNulledValuePrdoperties is public, so its callers elsewhere have to be updated at the same time. A clean build of the whole solution is the real check that nothing still uses an old name. I am also leaving the other typos in the XML doc comments here, such as "fiule" and "speicifc", for a separate pass so this change stays about identifiers.

Behaviour should not change, so no new logic needs a test. If tests exist, they should confirm two things. First, GetLocalDeviceInfoFilePath returns the path inside the devices folder. Second, GetAvailableDeviceInfoFile returns the Synapse file when it exists and the local file when it does not. After the reset, both getters should return empty strings.